Across the installer, fields and constructor parameters of type IAppRegistryService are named "appSpecifics". That name does not match the type and hides what the dependency does, which is reading and writing registry entries. The wanted outcome is that every holder of this service names it after its type, so readers can tell at a glance what the calls touch.

In InstallerService, the constructor takes an IAppRegistryService parameter called appSpecifics and stores it in _appSpecifics. The extraction step later uses it to record RegistryKeys.AMOUNT_OF_FILES through AddLocalRegistry. The same leftover name appears in PreparationVM, InstallationVM, InstallationStatusService and BucketStatusService, and probably elsewhere. It most likely dates from before the type had its current name. I am renaming the field to _appRegistryService and the parameter to appRegistryService in every class, not just this one. A half-done rename would leave two names for one concept. Every call site keeps the same method and arguments, so behaviour does not change.

The dependency injection setup still needs a look. If the container resolves constructor arguments by type, renaming the parameters is harmless. If anything binds them by name, such as a named registration, a factory or reflection keyed on "appSpecifics", it has to change too. I will also search for remaining uses of _appSpecifics so nothing fails to compile. No new test is needed. The existing tests that build these services with a mocked IAppRegistryService should still compile and pass, and that confirms the rename is purely cosmetic.